The battle tests only check rules directly: terrain effects on attacks, move reach, and turn order. Nothing drives a real local battle through the play screen with the mouse. That leaves selection, ordering, moving, attacking and the camera during the AI's turn untested end to end. A battle test should play a game against the AI using mouse input, and it should reuse the frame-stepping and menu-navigation helpers the local game tests already have.

The local game tests in the TBS.Tests namespace already have the helpers needed to run a ClientGame by hand. Frames steps a number of frames. Key sends a keyboard press down on one frame and up on the next. WaitFor steps frames until a condition holds or a frame limit runs out. Current<T> casts the game manager's current screen. All four are private, so only their own class can use them. The new mouse-driven battle test in GameBattleTests has to get from the start screen through multiplayer select and army select into a local battle before it clicks on anything. That is the same navigation these helpers already handle.

I could copy the helpers into the battle test class. Instead I am making them internal. The two test classes are in the same namespace, and probably in the same assembly, so internal is wide enough. It avoids two copies of the frame-stepping logic drifting apart. The method bodies do not change. Only access widens, so the existing local game tests should behave the same. The battle test will add its own click helper that sends mouse presses through InputManager, then call Frames to let the screen react. The test should pin down that each click changes the selection or order state, and that the camera stays over the map while the AI takes its turn.